The generated match scene's shop has no way to buy the no-ads offer and no way to restore earlier purchases, so players who paid on another device have nothing to press. The shop and upgrade cards show only a thin stat panel. Rate, range, accuracy, knockback, area damage, life steal and the epic marker are missing, and no stat explains itself. The upgrade stars are also blank images. The built scene should offer no-ads with a store price, restore purchases, full stat panels with per-stat help, and visible stars.

The scene builder assembles the shop panel from code. Today it holds the rewarded-ad button, a "LOADING STORE" label wired as the shop's `_loadingPanel`, and a back-home button. Nothing in it represents the no-ads product. Nothing calls `RestorePurchases` on the shop. Both the shop item card and the upgrade card build their stat block with the plain `Stats` helper. The upgrade card's stars are images created inactive and given no content.

I'll add the no-ads offer as a button carrying an `IAPButton`. Its `_price` is a child label so the store can fill in the price once it answers, and its click goes to `BuyStringId`. The shop needs to know about it, so I'll hand the shop a one-element array in `_noAdsButtons`. That way the shop can hide or update every no-ads button once the purchase is owned, and more can be added later. I'll do that assignment in the later block where `shop` already exists, because the shop component isn't created yet when the button is built. The restore button goes there too, wired to `shop.RestorePurchases`. Because it is created after `BackHome`, it will sit after the back button in the panel's children. That is probably fine if a layout orders them, but it needs a look.

For the stats I'd rather not widen `Stats` itself, since it is probably used for in-match displays that shouldn't grow shop-only fields and help hooks. Instead I'll wrap it in a `ShopStats` helper that calls `Stats` and then adds the extra fields. Rate, range and accuracy become direct labels. Knockback, area damage and life steal each live inside their own row object, so the displayer can hide the whole row when the value is zero. The epic icon is an image with an "EPIC" label inside. Both cards then switch to `ShopStats`. The upgrade card still throws the result away, as it does now.

Each stat also gets a `StatHelp` component, and its `_stat` index is the position in a name list. That list has to follow the database's Stats order: speed, damage, rate, health, range, accuracy, knockback, area damage, cost, life steal. I still need to check that order against the database, because a mismatch would silently show the wrong help text. The lookup uses `transform.Find` on names such as "Speed", "Damage", "Health" and "Cost", which I expect `Stats` to create. If any of those names differ, `Find` returns null and the editor build throws, which is at least loud. The row entries need the nested path, for example "KnockbackRow/Knockback".

For the stars, I'll give each one a "*" label child so it shows something when it is activated. The stars stay inactive at build time, as before.

A test that builds the scene should check several things. The shop's `_noAdsButtons` should hold exactly the new `IAPButton`, and its `_price` should be set. A restore button should exist under the shop and call `RestorePurchases`. Every shop and upgrade card should have a `StatHelp` on each of the ten stat objects, with indices 0 through 9 in list order. The three optional rows should exist with their labels inside. Each star should carry a text child.